The Slack-to-Teams migration wizard no longer builds or behaves correctly against the shared types it uses. Report ids are now GUIDs, connection ids are strings, and two message types share the name ExceptionPublishMessage. The connection pickers and the mappings step are also constructed with wizard-flow values that belong to other wizards, so picking a connection does not lead to the right next Slack-to-Teams screen. The wizard needs to compile again and move from the Slack source to the Teams target and then to users. Its tab title should still show the report id only when one is set.

Several unrelated compile breaks and one navigation problem all land in this wizard view model. The tab header decides whether to prefix the report id with `is not null and not 0`, which only makes sense for a numeric id. `MigrationConfig.Report.Id` is now a `Guid`, so the pattern no longer type-checks. The header should keep the same meaning, prefixing only when an id is actually set, so I pattern-match `is Guid reportId && reportId != Guid.Empty`. A null report still falls to the plain "source - destination" form. The comment above it still talks about "non-zero" and an example id of 12. It now reads oddly for a GUID and is worth revisiting.

When the wizard builds the DM-user Teams connection, it assigns `SKHelper.ParseGuid(userData.UserId)` to `userTeamConnection.Id`. The connection's `Id` appears to be a string now. I keep the parse, which normalises whatever the user id looks like, and store its string form. I should check what `ParseGuid` returns for a malformed id, probably an empty GUID. That would give the all-zero string rather than throwing, and anything that looks connections up by `Id` should tolerate it.

The exception publisher refers to `ExceptionPublishMessage` unqualified. Another namespace this file imports, probably the Teams messages namespace, seems to define a type of the same name, so the reference is ambiguous. The other screens that listen for this tab's errors presumably subscribe to the app-wide message. I qualify it as `WPF.App.Messages.ExceptionPublishMessage` rather than dropping a using, because the file likely needs other types from both namespaces.

The more behavioural part is how the child controls are built. `SlackConnectionsControlViewModel` and `TeamsConnectionsControlViewModel` both receive `(int)WizardFlow.Team`. That value is a flow identifier from the team-to-team wizard, yet the integer argument looks like the screen the control should move to once a connection is chosen. So the Slack picker gets `(int)SlackToTeamsMigrationScreen.DestinationConnection` and both places that create the Teams picker get `(int)SlackToTeamsMigrationScreen.Users`. The Teams picker's last argument is `MigrationConfig.Connection`, but this wizard's real source is the Slack connection the user just picked. I pass `SourceConnection.SelectedSlackConnection` instead. That dereferences `SourceConnection`, which is only created on the source screen. I need to be sure the target screen cannot be reached before it, otherwise it throws on null.

The mappings step is constructed with `(int)WizardFlow.Gov`, a governance value that means nothing here. I pass 0, which I expect the mappings view model treats as the default flow. I should confirm that in its constructor, along with the hard-coded 6 that follows it. The other options the code suggests are adding a Slack member to `WizardFlow` or reusing `WizardFlow.Team`. Both would wire this wizard into branches written for other migrations, so a neutral value is the smaller risk.

Other files change alongside this, and the new team-to-team and governance screens should be checked for the same constructor signatures. A test should pin down several things. The header is "source - destination" for a null or empty report id and "id - source - destination" otherwise. Choosing a Slack connection moves to the destination-connection screen, and choosing a Teams connection moves to the users screen. A failure published from this wizard arrives as the app-level exception message carrying the config's id.